Switching the game language throws a NullReferenceException whenever the init-game, trillionaire or what's-new panel is not present, for example before it has been created or after it has been destroyed. The language change should finish and update every panel that does exist.

The method that refreshes translated text calls UpdateTranslateText on a long run of panel views, one after another, with no checks. Most of these panels probably live for the whole session. InitGamePanelView, TrillionairePanelView and WhatsNewPanelView probably do not: they are likely spawned on demand or dropped after use. When any of them is null the call throws, and because the calls run in sequence, every panel after it (down to PlayerCustomPanelView) stays in the old language.

The smallest fix is a null guard on just those three calls. I prefer that to wrapping everything in try/catch, which would hide real faults, and to guarding every panel, which would blur which ones are actually optional. Unity's overloaded != null also handles destroyed objects. Other files probably need the matching change so that these panels pick up the current language when they are created later. A test should switch the language with each of the three panels missing and check that no exception is thrown and that the remaining panels still update.